The shared model and view-model code still checks the platform against an older set of values: Desktop, PreModernVersion and NanoCad. This no longer lines up with the products we ship, which are AutoCAD, Revit and a standalone app. The standalone-only behaviour, such as rendering the first PDF page right after an import so a page shows at once, should key off the standalone platform. The code should build against the current database and SQLite namespaces.

In this model's import paths, the first page is rendered immediately (with `pageModel.Render(true)`) only when `Globals.PlatformType == PlatformType.Desktop`. The issue-insert loop also renders once, guarded by `bRendered`. Elsewhere the same "render a page straight away" idea is guarded by `PreModernVersion`, and zoom-to-markup is guarded by `NanoCad`. That leaves three names for what is really one case: the standalone app, which has no host view to display into. The platform value is now the `Platform` enum (ACAD, REVIT, SA), so each of these checks becomes `Platform.SA`. Mapping `Desktop` to a host platform would be wrong, because AutoCAD and Revit show content in their own views.

`SQLManager` is now referenced through `using static`, so its members can be used directly. I also need `using SQLite` for the attribute and connection types. Other files are being split into partial, per-platform methods at the same time, and they need the same enum switch. A test should check that an import on SA renders the first page and sets it as current, and that on ACAD or REVIT no render happens.